Opening the print preview, or printing, quietly replaces the printer and margins the user has already chosen for the document with stored settings. Preview should leave those choices alone, since it only shows the captured panel image. Printing should use the printer picked in the printer list, keeping the user's margins and the orientation set by the direction checkbox.

Right now the preview handler calls ApplyPrinterSettings before showing a PrintPreviewDialog on pageDocument. That call only touches printDoc, and the existing comment admits the preview never uses printDoc. So it does nothing useful for the preview. Its only visible effect is probably to overwrite printDoc's printer and margins before the user prints. The print path calls ApplyPrinterSettings too, after setting Landscape from cbPrintDirection, and then sets Landscape again. Whatever else that method applies, likely stored margins, still wins over the user's choices. I'll drop the call from preview entirely. In the print path I'll set only the one thing needed, printDoc.PrinterSettings.PrinterName from cbPrinter.Text. I'll keep this narrow rather than reworking ApplyPrinterSettings, which may have other callers that still need a look.

If cbPrinter has no selected item, the current printer should stay as it is. Switching printer may reset page settings, so Landscape has to stay reassigned afterwards, and the comment should say this now happens after the printer change. I also need to check whether ApplyPrinterSettings becomes unused. A test should show that margins the user set survive a preview followed by a print. It should also check that PrinterName follows the combo box, that an empty selection leaves the printer unchanged, and that Landscape is the opposite of the checkbox.